A contract's phases report the holder's age at their begin and end, and a private pension's Ertragsanteil depends on the age at its start. Today those ages can be missing or stale when the contract's person assignment, its case, or the phases' dates change afterwards. The ages should always follow the current person and the current phase dates.

Today the contract holds a Zuordnung (customer or partner), a Fall and two payment streams, one for the Einzahlungsphase and one for the Auszahlungsphase. Each Zahlungsstrom can compute BeginnAlter and EndAlter through SetzeAlter(geburtsdatum). Nothing on the contract side feeds it the birth date when the assignment or the case changes. So the ages stay at whatever they were, or at nothing. That breaks the Ertragsanteil, which goes by the age at the pension's start. I add one method on the contract that looks up the person via Fall.GetPersonFromZuordnung and passes the Geburtsdatum to both streams. I call it from the Zuordnung and Fall setters and after the forecast date sets the begin of the Einzahlungsphase.

The method returns early when there is no Fall, or when the Zuordnung is neither Kunde nor Partner. A missing person gives DateTime.MinValue, which the stream already ignores. Later edits to a phase's dates do not go through the contract. For those I let the stream keep the birth date and reapply it at the end of its booking. A test should assign a contract to the partner, then change a phase's begin date, and check that the stream's begin age is still right.